The JSON repair step mangles valid payloads whose target class has a dictionary property. Input like {"data": {"str": 5}} for a class with a Data dictionary either gets its outer key stripped as if it were an envelope, or gets the dictionary object wrapped in an array. Either way deserialization fails. Repair should leave such input intact so that Data["str"] reads back as 5.

When the root object has a single key, the repair logic can flag it as an envelope (isEnvelope) and return the inner value. It does this even when that key is really a property of targetType, and for a class like Scores with one Data property, a lowercase "data" looks exactly like a wrapper. Separately, the child-node pass treats every enumerable type as a collection. Since a Dictionary is enumerable, any JsonObject under it that is not a JsonArray gets wrapped into a one-element array, which the serializer then rejects.

I'll fix both spots narrowly and not weaken the envelope heuristic in general. The envelope unwrap is skipped when a public instance property of targetType matches rootKey case-insensitively, checking the JsonPropertyNameAttribute name if present and the property name otherwise. The array wrap is skipped when the node is a JsonObject and the type, or any interface it implements, is IDictionary<,> or IReadOnlyDictionary<,>. A test repairing {"data": {"str": 5}} into Scores and reading Data["str"] covers both paths at once.